The physics collision code no longer builds against the current collision, box-mode and surface enums. It still refers to member names that those enums do not have anymore: the collision flags, the box mode set on the collision box, and the surface definition that chooses the box test over the line test. I want this code brought in line with the current names so the project compiles again. Collision behaviour must stay as it is: the same flags get set and read, and the same surfaces take the box test.

Right now this class sets and reads collision flags as CollisionData.CollisionFlags.COLLIDE and CollisionData.CollisionFlags.ATTACK. In the host-update path it sets mCollisionBox.Mode to Boxagon2D.BoxMode.WorldSpace. When a map surface comes in, it branches on Surface.SurfaceDefinition.Block to choose CollideAgainstDataBoxes instead of the line test. These names are the problem. Other files in the same effort already refer to Surface as a type under Manticore.Objects, imported with a static using, and they compare against SurfaceDefinition.Box. So the enums have probably been reshaped, and this file is one of the places that still uses the old spellings.

The cause is mechanical, and so is the fix. COLLIDE becomes Normal and ATTACK becomes Attack, on both Flags and Flags2. That covers the unconditional COLLIDE-style flag set after the box test, the two-way attack checks, the two intersecting branches that set the flag, and the collideBoxCollision read that decides whether to push objects apart. WorldSpace becomes BoxMode.Polygon, and the Block comparison becomes SurfaceDefinition.Box. I am not touching the control flow. Where the old code set a flag unconditionally, the new code does too, and the comment saying the flag is set whether or not the boxes meet still holds. The Intersecting and WillCollide assignments stay as they are.

I could add obsolete aliases to the enums so old names keep compiling. But that leaves two names for one value, and the sibling files already use the new names directly. Updating every use site keeps the codebase consistent.

The edge case that needs thought is whether each rename keeps the same numeric value and meaning. The flags are cast to uint and masked, so Normal and Attack probably keep the bit values of COLLIDE and ATTACK. If they don't, the mask test in the response path would silently miss. The WorldSpace-to-Polygon change is the least obvious of these, and I still need to check that Polygon is the mode the collision box should be in after SetPosition. Likewise the surface branch has to treat exactly the surfaces that used to be Block as Box. I should confirm this in the enum definition, especially since another caller compared against the old Polygon name where it now uses Box.

Other callers of these enums, such as level loading and surface queries, already have the same update. The rest of the project should be searched for any leftover old names. A test should pin down three things. A Box-definition surface goes through CollideAgainstDataBoxes. Intersecting boxes leave the Normal bit set, so collision response still happens unless mCollisionDetectOnly is on. Overlapping attack and hit boxes set the Attack bit in Flags and Flags2 and mark the result as intersecting.